The UI tests for the pay-by-barcode form leave it with an Esc key press, and real cashiers don't do that: they click the picture to the right of the keypad. The tests should close the form the way a user actually would, so the exit path they check is the one users take.

Today the tests that need to leave FrmPayBarCode call Till.Esc. That covers the error-message cases, such as a closed transaction or a missing phone barcode, and the case where a saved last query is abandoned. The helper sends an Escape key, so the tests never touch the exit control users click, pictureBox1. If that control's handler broke, these tests would still pass. Press already moves the mouse to the centre of a keypad button and clicks it with xdotool. I'll pull that point-and-click step into a private Click helper that takes any control. Then Press and a new ClickExit that finds pictureBox1 can both use it, and I avoid copying the coordinate logic.

Each Till.Esc call in these test files becomes Till.ClickExit. The Run overload with DialogResult.Yes and the box count now has to see the same single answered prompt, with zero boxes left over and the last-query file deleted, when the form is left by a click. Whether Esc is still used anywhere else needs a look before I decide to remove it. The PayFlag assertions stay as they are.